The Audiowall 3 permissions class exposes its methods and the Allowed property, but .NET callers cannot attach to or detach from its GetSetting and SetSetting events. The other permissions classes need the same subscribe and unsubscribe support. Consumers need this to react when a setting is read or written.

Right now the Audiowall 3 permissions class in FenviZa ends with the Allowed accessors, such as set_Allowed, which takes a bool by reference. Nothing lets managed code hook the GetSetting and SetSetting events. The COM object probably raises them through its source interface, but without event accessors on the class, C# callers cannot use += or -=. I am adding add_ and remove_ methods for both events. They are extern and InternalCall with MethodCodeType.Runtime, and each takes the matching __cAudiowall3Permissions handler delegate. That is the same shape I am giving the Nexus1, Powerlog4 and directory-contact classes, so they all stay consistent.

The handler delegate types and the event source interface have to exist and match the COM type library. That needs a check. A test should subscribe a handler to each event and confirm it fires when a setting is read or written. It should also unsubscribe the handler and confirm it no longer fires.